When only trim detection is enabled on a TextBlock, without the automatic tooltip option, each trim check that finds the text not trimmed sets the TextBlock's own ToolTip to null. User-assigned tooltips are silently wiped out. The tooltip should be restored only when it was actually saved beforehand.

When the check finds the text is not trimmed, the else branch always assigns GetOriginalToolTip(textBlock) to ToolTip. The existing comment already admits the flaw. OriginalToolTip is stored only when AutoToolTipWhenTrimmed is set to true, so with detection alone the getter returns null, and any ToolTip the user set gets overwritten. Setting OriginalToolTip to some sentinel would be awkward. Instead I'll restore only if the read-only property actually has a local value, using ReadLocalValue on _originalToolTipPropertyKey.DependencyProperty compared against DependencyProperty.UnsetValue. A null ToolTip that was deliberately stored still counts as set, so it is restored correctly. I'll rewrite the comment to say the restore applies only after AutoToolTipWhenTrimmed stored a value.

I should check whether turning AutoToolTipWhenTrimmed off clears the local value. Otherwise a stale original keeps being restored, and that needs a look. Tests should cover two cases. With detection only, a custom ToolTip survives an untrimmed check. With auto-tooltip on, going from trimmed back to untrimmed restores the original, including a null original.